RemoteServiceLocator does not satisfy every member of the NorveVia.UI.Framework.Eka.NativeServices.IServiceLocator interface: the generic and Type-based GetInterface and IsAvailable overloads that take a service key are missing. The proxy should fully implement the interface so the project builds.

RemoteServiceLocator derives from ServiceLocator and implements IRemoteServiceLocator. Today its body only has a method that forwards to Module1.qmy with a holder, a pointer and an id. The IServiceLocator contract probably now declares four overloads taking a uint service key: GetInterface<T>, IsAvailable<T>, GetInterface(Type, uint) and IsAvailable(Type, uint). Nothing in this class provides them. The base ServiceLocator is missing them too, and several other proxies, such as BannedHostsProxy and AcquisitionOfferProviderProxy, are missing members of their own interfaces.

I am adding explicit interface implementations that throw NativeObjectCall.Absent(), the same pattern the sibling proxies use. Explicit implementation keeps these members off the public surface of the class and avoids clashing with any public overloads of the same name. A fuller marshalling into native code would be a separate piece of work. A test should show that the class compiles against the interface and that calling any of the four members through IServiceLocator raises the Absent exception instead of returning a value.